The file-combining loop in Tab2Sql uses the terse names `r` and `z` for the lines read from each file and the position within them. This makes the header-skipping and blank-line logic hard to follow. Give them descriptive names, leaving behaviour exactly as it is.

The loop reads each file into a string array `r` via DorbeRen.DFile.GetFileAsArray and walks it with index `z`. It drops line 0 for every file after the first, when `counter` is non-zero. It skips lines whose trimmed length is below 1, and appends the rest to `combinedFile` while bumping `combinedLength`. It also sets `fileLen` to the index of the last kept line. The logic is fine, but `r` and `z` say nothing, and `fileLen = z` in particular reads like a count when it is really an index. I'll rename them to `fileLines` and `lineIndex`.

This is a pure rename inside one loop body, so every use of `r` and `z` in that scope has to change together. Nothing outside the loop refers to them. I'm deliberately not touching the quirk that `fileLen` stores an index rather than a count. Any test should show identical combined output and `fileLen` values before and after, including the header-drop and blank-line cases.